The batch upload class is hard to read and maintain. Its two private fields have names that say nothing about what they hold: one is the upload store and the other is the per-batch cap on sales and returns. A comment even refers to the cap by its meaningless name. The upload loop keeps its own copy of the element-type list, which can drift from the class-level list. A local variable called "ecf" often holds a client id or a quote id and number. I want clear names and one list, with behaviour unchanged.

Today `SubidaVentas` stores the injected `IAlmacenSubida` in a field named `vy` and the `ventasPorLote` cap in a field named `vz`. Every store call goes through `vy`: reading pending turns, movements, sales, returns, closings, clients, authorizations and quotes, and marking items uploaded or failed. The comment in `ArmarLote` says sales and returns are "capped by vz". Someone reading that has to go back to the constructor to learn what the cap is. I will rename the fields to say what they are, the store and the sales-per-batch count. I will also update the comment so it names the real field. The fields are private, so the rename stays inside this class.

The upload loop has a second problem. On every round it builds a local array `cajon` with "cliente", "turno", "movimiento", "venta", "devolucion", "cierre", "autorizacion", "cotizacion". The class already declares `TiposElemento` near the top with exactly those eight strings in that same order. A comment warns that the order must match the index `switch`, where 0 is clients and 7 is quotes, or results get filed under the wrong type. Two copies of that list make the warning harder to honour, because a later edit to one list might miss the other. I will loop over `TiposElemento` directly and move the ordering warning so it points at that list. The loop also stops allocating a new array each round.

I considered a bigger fix: drive the `switch` by type name instead of by index, so the order could not matter. That changes the shape of the result-mapping code and goes beyond a readability cleanup. Keeping the index and a single named list removes the drift risk with no change in behaviour. I still need to check whether anything else in the class writes to `TiposElemento`. If it is a mutable array that some other code changes, reusing it here would not be equivalent.

The local `ecf` is the third argument to `MarcarSubido`. For a client it is the id in invariant form. For a quote it is "id|numero". Only for other types is it the "estado" text pulled from the `Ecf` JSON object, and it is null when `Ecf` is not an object. So the name fits only one case out of three. I will call it `detalle`, which matches what the nearby comment describes. The expression itself stays exactly as it is.

Nothing here should change what the code does. `ArmarLote` still reads sales and returns once, capped by the same number. It still includes closings only when both of those reads are empty. It still reuses the returns it already read instead of reading them again. The error messages, including the SIN_RESPUESTA text for quotes that were sent but are missing from the reply, stay the same. So does the final `PendientesDeSubir` read. No other file should need edits, though a search for `vy` or `vz` in reflection-based tests is worth a quick look.

A test should lock in the mapping from result maps to types. Give it a fake store and a reply that has entries in several maps. Then check that `MarcarSubido` and `ErrorDeSubida` receive the right type string for each map. Check that the detail is the invariant id for a client, "12|7" for a quote with Id 12 and Numero 7, and the estado text otherwise. It should also check that the cap passed to the constructor reaches both `VentasPorSubir` and `DevolucionesPorSubir`. Finally, it should check that closings stay out of the batch while any sale or return is pending.